The table manager has a long list of lookup aliases. It offers about a dozen differently named ways to find one TaskConfig by id, and several to get the full map, and every one of them does exactly the same thing. That makes callers inconsistent and the API hard to read. Trim the alias list so that callers use a small set of entry points, and keep the same behaviour.

In DataTableManager, every FindX(int) alias just forwards to FindEntry, which returns null for an unknown id. Every GetXMap() alias forwards to GetEntries, which hands back the live tasksByRole dictionary. Callers choose among these names seemingly at random. SystemAbilityManager uses FindSector, FindLevel, FindSetting, FindItem, FindCluster and FindZone. AbilityTimeModule uses GetValueMap, GetTokenMap, GetSlotMap and GetConfigMap. I'm removing FindCluster, FindItem, FindKey, FindLevel, FindOption, FindSector, FindSetting, FindStep, FindToken and FindZone, plus GetConfigMap, GetSlotMap, GetTokenMap and GetValueMap. I'm keeping FindIndex, FindRow and GetEntryMap. I'm not deleting every alias, because those three probably still have callers I'd rather not touch in this pass.

Each caller I know of gets rewritten to FindEntry or GetEntries. Since they are pure forwarders, behaviour doesn't change: the null on a miss and the live-map semantics both carry through. The main risk is a leftover call site somewhere else that still uses a removed name. The build will catch it, but I still need to search the whole project, including doc comments such as the AddMd5Ability summary. A test should check that FindEntry returns the same config the old aliases did and returns null for a missing id.